The main window's table/accounts strip cannot be found by name the way other controls can, so UI tests that locate controls by name cannot reach it to pick a table. The logout button's hidden-by-default state also should be part of the form's layout setup rather than constructor code.

The new UI tests drive the main window by looking up controls by name and clicking them, for example picking a table or "Prodej" from the table accounts panel. In the designer setup, tableAccountsPanel is docked, sized and hidden, but it never gets a Name. A lookup by name therefore finds nothing, while the buttons do resolve. Giving it the name "tableAccountsPanel", matching its field, is the smallest fix. Renaming anything or exposing the field just for tests would be a bigger change.

The constructor currently sets btnLogout.Visible = false alongside other runtime toggles. That is a fixed default, so I'm moving it next to btnBack.Visible = false in the designer block, where it reads as layout. The CashDrawerButton visibility line is also leaving the constructor. I still need to check where that state gets set now, so the cash drawer button does not appear when it shouldn't. A test should find the panel by name and switch tables through it.